The registry helper methods in QuickResizer open a key under the current user's hive and never close it. DoesSoftwareSubKeyExist, RegistryValueExists, GetRegistryValue and SetRegistryValue all do this, and CreateSoftwareSubKey throws away the key it creates. Each call leaves an operating-system registry handle open until the garbage collector gets to it. Settings are read and written often, so these handles pile up for the life of the process. Every key these helpers open should be released once the call finishes. Their observable behaviour should stay exactly as it is now.

Each helper calls Registry.CurrentUser.OpenSubKey(softwareSubKey), or the writable overload with true in SetRegistryValue. It reads or writes through the returned RegistryKey and then lets the reference go out of scope. RegistryKey wraps a native handle and is IDisposable, so nothing closes it until finalization. CreateSoftwareSubKey has the same problem: CreateSubKey returns an open key that the method ignores.

The simplest fix that keeps the current shape is to wrap each OpenSubKey result in a using block. In GetRegistryValue the return moves inside the block. That is fine because the value is copied into a string before the key is disposed. For CreateSoftwareSubKey, the method only needs the key to exist and has no use for the key object. Calling Close() on the result is enough there, and it avoids adding a variable. I'm not going with try/finally or storing the key in a field: a using block is idiomatic here, and a cached key would outlive every caller's intent.

On null handling: using tolerates a null resource, so DoesSoftwareSubKeyExist still returns false cleanly when the key is missing. RegistryValueExists, GetRegistryValue and SetRegistryValue still dereference softwareKey without a null check. If the subkey is absent they will still throw, just as they do today. I'm keeping that behaviour unchanged rather than quietly altering it. Callers probably guard with DoesSoftwareSubKeyExist or CreateSoftwareSubKey first, but that needs a look. EncryptRegistryValue and anything else further down the file that opens keys should be checked for the same pattern. A test should round-trip a value through SetRegistryValue and GetRegistryValue, and check the existence helpers for both present and absent keys. Those results should match the current behaviour.